The Direct3D render context, which hands frames to WPF, is very hard to read and maintain. Its fields and helpers for the device, the immediate context, the off-screen selection target, the depth views, the sample description, the feature level, and the helper that turns a SharpDX result into text all have short, meaningless names. The texture classes that reach into the context and into their own base class have the same problem. I want every one of these to have a name that says what it holds or does, with rendering, logging and error behaviour left exactly as they are.

Today the WPF-hosted render context refers to its Direct3D state through names like jvo, jvy, jvw, jvr, jvs, jvt, jwm, jwe and jwf, with helpers jxi and jxc. The comments around them are clear about intent. The off-screen target is used for selection, the first depth view is used when there is no second one, and the device-removed reason is appended to the trace. But the code they describe can only be followed by working out what each name holds from how it is used. I can't tell why they were named this way. That doesn't matter much, because the fix is the same either way.

From usage the mapping is unambiguous. jvo is passed to every Texture2D and RenderTargetView constructor and carries FeatureLevel, CreationFlags and DeviceRemovedReason, so it is the device. jvy has Flush, UpdateSubresource and GenerateMips called on it, so it is the device context. jvw and jvr are the off-screen texture and its render target view. jvt is the main depth view and jvs the optional second one, which the selection pass uses first when it exists. jwm goes to the image source next to the WPF texture as the depth texture. jwe is the sample description produced by jxi. jwf is compared against FeatureLevel values, so it is the feature level. jxc turns a SharpDX result into text. I'll name them device, deviceContext, offscreenTexture, offscreenTargetView, depthView, secondDepthView, depthTexture, sampleDescription, featureLevel, GetSampleDescription and DescribeResult.

I'm doing a straight rename rather than adding readable wrapper properties over the old fields. Wrappers would leave two names for one thing, and callers in other classes already touch these fields directly. For example, the texture code reads context.jwf for its 8192/16384 size limit and calls UpdateSubresource through jvy. The rename also has to reach the base texture class, whose jzq, jzr and jzs become texture, shaderResourceView and samplerState, and the context's sampler helper jyo, which becomes GetSamplerState. VolumeTexture uses all of these, and the region-update code uses jzq and jzr. BitmapTexture reads a _device member on the context while VolumeTexture reads jvo. That is probably a second name for the same device. I need to check that before folding it into the single name device, so I don't merge two different objects.

Nothing in the logic should change. The condition that adds shader-resource binding stays "feature level above 9.3 or sample count of 1". The selection pass still uses the second depth view if present and the main one otherwise. The lock is still taken after SetRenderTarget. Presentation failures still throw a GraphicsException built from the device-removed reason. The encoded lookups passed to ResourceDecoder.Lookup stay exactly as they are. I only swap the interpolated members around them, and the format strings themselves stay untouched.

Some things need care. Anything that reaches these members by reflection or by string name would break silently, so I have to search for that. The remaining files that subclass or cast to D3DRenderContext need the same update. Any other place that calls the old helper names has to be found as well, otherwise the build fails, which is the better failure.

The build is the main check, since every missed reference shows up as a compile error. Beyond that, a test should fix behaviour that the rename could disturb if I mapped a name wrongly. Creating a texture larger than 8192 on a device at or below feature level 10.1 should still throw with the feature level in the message. Selection should still render into the off-screen target and read back correctly, both with and without a second depth view. Resizing should still rebind the image source and clear the current surface.